The rule model misspells two of its properties: it has ApplicabiltyCondition and ApplicabiltyLookup, each missing an "i". The rule details view model already exposes the correct spelling and carries a comment explaining the mismatch. The sample rule data also uses the wrong spelling. This typo is confusing for anyone reading or extending the rules code, and it makes searching for "Applicability" miss the model. The model and everything that sets or reads these fields should use the correct spelling, ApplicabilityCondition and ApplicabilityLookup. Behavior and data values should not change.

Today the rule model class declares ApplicabiltyCondition and ApplicabiltyLookup as nullable strings, next to the correctly spelled ValidityCondition and ValidityLookup. RuleDetailsViewModel wraps them in properties named ApplicabilityCondition and ApplicabilityLookup, and a comment there explains that the model member is misspelled. The sample rule data in the Model namespace builds four rules with object initializers. It assigns the misspelled members, and a comment above them repeats the misspelling when it describes which rules leave the lookup empty. The only cause is a typo in the model's property names. Everything downstream has had to either copy it or translate it.

I can go one of two ways. I could keep the model as it is and let the view model go on translating. Or I could rename the model properties and update every place that touches them. The view model comment shows the translation is a workaround, not a design choice. So I'll rename at the source and delete that comment, since nothing is left for it to explain. The view model's public property names already use the correct spelling, so view bindings that target it should keep working. Any binding or code that points straight at the model members would break silently in XAML, so I still need to search the project for "Applicabilty" after the rename. The same goes for any serialization. If rules are ever saved or loaded by property name, old data using the misspelled key would no longer map, and that needs a look.

The sample data needs only mechanical renames. The two "Always" rules keep string.Empty as the lookup and null as RecommendedFix. The escaped inch marks and typographic apostrophes in the literals stay as they are. I'm only changing identifiers and the spelling in the comment, not any values. The separate unit-conversion rename in another area, where inchLength becomes lengthMm, is unrelated cleanup done alongside this. It doesn't touch the rules code.

A test should build the sample rules and check that ApplicabilityCondition and ApplicabilityLookup on G1001 are "Width >= 130’" and "DESCTRL Page 6 Line 7". It should also check that the "Always" rules return an empty lookup. Finally, it should set the view model's ApplicabilityCondition and confirm that the underlying model value changes and a property-changed notification is raised.